Card groups, card sets and cards created in the app are not reliably there after the data file is saved and loaded again. New groups are stored where loading does not look for them, so user-created content can vanish. Additions should be stored where loading finds them, so they survive a restart, and each group should list only its own card sets.

Today the method that creates a card group appends the CardGroup element straight to XDoc.Root. Loading looks for groups inside a CardGroups element, so a group created this way is probably never found on reload. When no data file exists, the fresh document is an IdiomFile root with nothing under it, so that container is missing from the start. I will make the empty document carry an empty CardGroups element. The create path will also add CardGroups when it is absent, because older saved files may not have one, and then place the new group inside it. Grouping under the container matches how CardSets and Cards are organised, so I prefer it to teaching Load to also look under the root.

The same kind of fix is needed elsewhere. AddCardSet should write into the group's CardSets element, and the group's "//CardSets/CardSet" query should become relative, because it currently matches sets from every group. AddCard should write into the set's Cards element. The GetDirectoryNames call also needs to produce a string array, probably by adding ToArray(). A test should create a group, a set and a card, save, reload, and check that each appears once under the right parent. It should also cover a file that has no CardGroups element.